The presenter that groups and compares root paths no longer builds, because its hashing and matching logic refers to root kinds that the root type enumeration no longer defines. It should work with the current root kinds while still treating finalizer, GC handle and other system roots as distinct by identity, so that root paths are grouped correctly.

Today three switches over root.RootType (two that add root.GetHashCode() into a path hash and one equality check that calls root.Matches(otherRoot)) single out System, FrozenSegment, FinalizerQueue and HandleStrong. Any other root kind is matched on type and flags alone. The enumeration now offers a different set of members: judging by its other users, StaticField, Argument, Local, Method, GCHandle, Finalizer and Other, with weak handles told apart through RootFlags. The old names no longer resolve. I need to map the identity-sensitive group onto Other, Finalizer and GCHandle. Static fields and stack-based roots stay on the type-and-flags path.

The three switches must list exactly the same kinds. Otherwise two paths could compare equal while hashing differently, which would break any dictionary grouping that relies on them. GCHandle probably covers both strong and weak handles now, so weak handles also become identity-matched. That seems acceptable because their flags differ anyway. A test should build two root paths that differ only in the specific GC handle or finalizer root and confirm they are not equal. It should also confirm that paths differing only in local or argument root details compare equal and produce the same hash.